When a user deletes contacts in Outlook and the next sync runs, contacts the user has excluded should stay in the CRM. Only the deleted contacts that are not excluded should be removed there. This should also hold when the user has chosen not to be asked again, so that the non-excluded deletions go through without a confirmation window. Today the exclusion does not seem to be honoured on this path. An excluded CRM contact can be lost because of an Outlook-side deletion, and the exclusion setting exists to prevent exactly that.

In this file, several Autofac registrations each pass two ResolvedParameter entries. Each entry picks its constructor parameter by name: one matches "dataService" and the other "outlookDataService". The comment next to them states the hazard. If the string drifts from the constructor's parameter name, the parameter is resolved by type and receives the unnamed default, which is the e-mail data service. The sync classes' constructors probably name these parameters outlookExclusionDataService and outlookExclusionOutlookDataService now, and I still need to confirm that against each constructor. If so, neither predicate matches anything. Autofac then quietly falls back to type resolution, and the exclusion lookups run against the wrong data service. That would explain an excluded contact being deleted from the CRM along with the rest.

The fix is to make the strings equal the constructor parameter names again, in all four registrations that use the same pair. I could instead rename the constructor parameters back, but the longer names say what the services are for. A type-based or keyed registration would remove the fragility altogether, but that is a larger change, and I am keeping the existing pattern and its warning comment. Each registration has to be checked against its own constructor, because one missed string reproduces the fault with no error at startup.

A test should go through a full sync pass rather than inspect the container. It creates two CRM contacts, syncs them to Outlook, deletes both in Outlook, and marks one of them excluded in OutlookContactExclusionDB. It then turns on the client's no-prompt setting so the deletions run without a dialog, and syncs again. Afterwards the excluded contact must still return OK from the contact API and the other must return NotFound. The test should also assert that both pairs existed, so that it cannot pass trivially.